The free daily box's last-claim time is saved as a date string in whatever format the device's region uses, and it is read back the same way. If the player's region changes between sessions, the saved string may not parse, or it may parse to the wrong date. Then the box timer breaks or gives the wrong countdown. The saved time should read back identically no matter what region the device is set to when the game starts.

Right now DailyBoxFree writes "FreeBox_LastTime" with a bare DateTime.ToString(). It does this twice: once when it seeds the key one interval in the past, and again in AcceptOnce after a claim. It then reads the value back with a bare DateTime.Parse. Both calls use the current culture, so they only agree when the region has not changed. Say a US-format string like 3/4/… is read under en-GB. It either swaps the day and month or throws, and EndTime, which is LastClickTime plus MinutesInterval times CacheNum, goes wrong with it. I'll pass CultureInfo.InvariantCulture to every ToString and to the Parse call. That includes the DateTime.Now default given to GetString, so the fallback is in the same format as the stored value. A round-trip "o" format would also work, but invariant is the smallest change that keeps the stored shape familiar. Values already saved under a non-invariant culture may still fail to parse, which probably needs a look.

DailyBoxStar has the same pattern with "StarBox_LastTime", and it needs the identical fix. Other timestamp writes and reads also need to agree, such as the CD end times in PGIAPManager and the TryParse in InitPanelLogic. The test should save the star time in invariant form and switch CurrentCulture to en-GB across a Boot.Restart. It should restore the culture in a finally block and assert that there are no exceptions and that the timers still render correctly.